Directions.ToRotationMatrix rotates things the wrong way on the vertical axis. Transforming the East unit vector with the matrix for North gives (0, 1), but North is -Y in this coordinate system, so it should give (0, -1). The same mirroring affects South and all four diagonals. Anything oriented through these matrices faces the wrong way. The matrices should agree with the clockwise angle convention that FromRadians uses.

At present ToRotationMatrix builds its Z rotations on the standard counter-clockwise idea. North gets +90°, South -90°, NorthEast +45°, NorthWest +135°, SouthWest -135° and SouthEast -45°. The doc comment even says it departs on purpose from the clockwise convention of FromRadians. In this project North is -Y, though, so a positive Z rotation carries East to +Y, which is South. The result is that every direction with a north or south part is mirrored across the X axis. West at 180° and East, All and None as identity give the same answer under either convention, so those stay as they are.

I could flip the sign at each call site, or apply a mirror afterwards. But callers expect this function to mean "turn East into this direction", so the cleaner fix is to negate the angles of the six affected cases and rewrite the comment to say North is -Y and that these are negative Z rotations, matching FromRadians. Any callers that already work around the old orientation probably need a look so they do not end up flipped twice. The existing test expects (0, 1) for North and has to change to (0, -1). I also want a diagonal checked, since the diagonals are where a sign slip is easiest to miss. Transforming East with the matrix for SouthWest should give about (-0.7071, 0.7071).